When two objects share a unique id, disabling the later duplicate removes the registry entry that belongs to the earlier, still-active object. That object then drops out of saves. Only the object that actually owns the registry entry should be able to remove it.

Right now the disable path clears `initialized` and calls `uniqueIds.Remove(guid)` without checking anything else. Registration adds an entry only when the guid is not already a key, so with a duplicate guid the earlier instance keeps the entry. The second instance still becomes `initialized`, though. When that duplicate is disabled, it removes the entry by guid and evicts the first instance. The save loop iterates over `PFUniqueId.UniqueIds`, so the live object silently stops being written. The existing comment even documents that either one removes the entry.

I want the removal to go through `TryGetValue` and happen only when the stored value is `ReferenceEquals` to `this`. I also want to update the comment. I am not making registration replace or reject duplicates, because that changes which instance wins. A test should cover this: register two instances with the same guid, disable the second one, and the first stays registered. Disabling the first one then removes the entry. Re-enabling after disable should re-register normally.